The DPS line's Exp figure stays at 0% for the whole floor, even when the hero's kills give experience. It is meant to show how much of the experience the floor spawned the hero has actually gained. For that to work, each enemy's spawned experience has to be counted. This matters so that players can judge how efficiently they farm a floor.

The spawner resolves its services from CoreLifetimeScope.SharedContainer: the stage controller, the character stat provider and the wave generation modifier. When it prepares a spawned entity, it scales the UnitStatComponent (projectile damage, attack skill chance), writes it back, and moves on. Nothing ever reports that enemy's experience to the statistic tracker. The DPS line's ratio of gained to spawned experience therefore has no denominator and probably stays at zero. I will resolve IStatisticTracker the same way as the other services and call AddEnemySpawn with the enemyID right after SetComponentData. At that point the stats are final. I pass 0 when discardExp is set, because such units give no experience and would otherwise drag the ratio down. Reporting from the spawner, not from the death or kill path, keeps the count as "spawned", which is what the ratio needs.

I still need to check that the tracker resets per floor and handles a zero total. The floor-one job test should sample DPSTracker.ExpGainRatio while the waves run and assert that it rises above zero once the sword's kills give experience.